In the loop that picks the best-matching element in the UpdateManagerCtrl namespace, the local holding each candidate's id array is named `sb`. That name says nothing and suggests a StringBuilder. The variable should get a descriptive name so the selection logic is easier to read and maintain, with behaviour left exactly as it is.

The loop walks `ids` from index 1 and tracks the best candidate in `i` (the longest array length seen), `v` (its index) and `retVal` (the matching element from `xs`). A candidate wins if its array is longer than `i`. It also wins on a tie if its `orgId` entry is shorter than the current winner's. The local `sb` holds `ids[j]`, an array of ushort. Since these arrays seem to be the ids a candidate shares, I'll rename it `sharedIds`.

This is only a rename of a local variable. Every comparison, assignment and the tie-break on `orgId` stay the same, and the tie branch still sets `i` to the same length. Nothing outside this loop refers to the name, so no other code needs to change. Existing tests of the selection should still pass, especially one where two candidates tie on length and the shorter `orgId` must win.